Today the CheckRoles action filter lets a user through only by allowed pages, site-map permissions or the dictionaries-administrator role, or when the request comes from the local address. Pages need to be able to name one extra role that also grants access, so that users holding it aren't blocked.

Right now CheckRoles takes the user cache and the link helper. It admits the request when the current user's allowed pages contain the path, when HasPagePermission finds a permission in the site map, when the user has Role.DictionariesAdministrator, or when the remote IP equals the local IP. Other than the dictionaries administrator, no role can open a page by itself being held. So a page meant for, say, administrators would have to be added to each such user's allowed pages.

I'll add an optional Role? parameter to the primary constructor, defaulting to null. With null, the filter behaves as it does now. When a value is supplied, holding that role is one more way through, checked alongside the others. It only widens access and never narrows it.

Because the parameter is optional, existing registrations should keep working unchanged. Whatever passes the role in, probably a TypeFilter argument on the controller, still needs a look.

Tests should cover three cases. A user with the named role reaches a page they are otherwise denied. With no role given, the result is the same as before. A user lacking the role is still refused.